Calls to CPUTiming.SequentialSaving disagree on how they pass the third argument. Some leave it out, some label it thumb, and one labels it shouldRecord. Every call should pass the flag explicitly and in the same way: true after a run of stores and false after a run of loads. That keeps all recompiled functions building against one signature and makes the burst accounting readable.

In this function the push of R3, R4 and R14 calls SequentialSaving(_memAddr5, 3, thumb: true). The pop that reads R3, R4 and the return word calls SequentialSaving(_memAddr17, 3, thumb: false). The value passed follows the store or load side of the burst, not the Thumb state. Bit 0 of the popped address, given to JumpCycles, is what selects Thumb timing. So the label thumb reads as misleading here. Other functions either omit the argument, label it thumb, or call it shouldRecord. Named arguments only compile while the parameter keeps that name, so the mixed labels are fragile. I probably should confirm the current parameter name and meaning in CPUTiming before settling on the convention.

I'll drop the labels and pass the bool positionally. I won't rename the labels to a new name, since that would repeat the same fragility. The value stays true for stores and false for loads, in this function and in the others. Each call site that omits the argument gets true for a push and false for a pop. The timing result for a case should stay the same as before, unless the default the omitted calls relied on differs from the value each now passes, which still needs a look. A test should pin down that a 3-word push and a 3-word pop each pass the expected flag.